When payments need approval, the supplier payment screen lets a payment above the approved total be saved. For a supplier with 700 approved, entering 800 and pressing Add Issue should be refused with a message naming the approved amount, and nothing should be recorded.

Today the save routine checks only that an amount or cash discount is given, and that a transaction number is present for non-cash modes. Nothing compares the entered amount with the approved total shown in lblApproved. So with paymentOnApprovalOnly on, an 800 payment against a 700 approval goes through. I'll add a guard next to the zero-amount check that compares against maxPayable. It fires only when approvals are on and the sender is btnAddIssue, so other buttons that share this routine are left alone. The message is "Amount is more than the Approved Amount:  " plus the value and "/-", which matches the label's wording. Equal to the approval must still pass, so the comparison is strictly greater than.

The supplier test should type 800, press Add Issue, and expect that message. It should also check that the sources table is still empty. It then sets 700 and goes on to confirm the voucher and the Availed status as before.